The quick subject search needs to filter indexed records by subject code, creator, active status, accent-free names of the child, father and mother, accent-free ID number, and registered province, district and commune. The indexed document type has no such fields, so these filters cannot be expressed against it.

The indexed document class in the Elasticsearch namespace currently carries only the history lists, such as LICH_SU_TIEM_KHANG_NGUYEN, LICH_SU_IPV and LICH_SU_MANG_THAI. The query builder for the quick search, DoiTuong2Business.BuildQueryContainer, needs typed members to point its filters at, and none exist. I add them on the document class itself, not on a separate search type, so the query and the indexed shape stay one type. The creator, active flag and area ids are nullable so that a document lacking a value is not read as zero and matched against a zero filter by mistake.

The new members use PascalCase, while the existing lists use upper-case names. So I still need to check how field names are resolved against the index mapping; if they resolve to names the index does not hold, the filters silently match nothing. DoiTuong2Business is declared in many files, so every one of those declarations has to become partial for the class to build as one. A test should confirm that each filter targets the indexed field name and that a document with no active flag is not matched by a zero value.